Starting a game from the main menu breaks when the saved "selectedCharacter" name matches no known character, for example a stale or unknown name. The menu already shows the first character in that case. The intro should also fall back to that first character, the Guppy, and not fail.

Today IntroSequence instantiates its art from CharacterArtLoader.GetArtObj, passing the raw "selectedCharacter" preference. EOR_UI does the same. GetArtObj probably returns null for an unknown name, so reading .artObj fails and the intro never places a fish under the player art locator. CharacterArtLoader already has GetSelectedCharacter, but it passes the same lookup straight through. I want one place that decides the fallback. So GetSelectedCharacter returns the first character (GetArtObj(0)) when the name lookup gives null, and IntroSequence and EOR_UI call it in place of repeating the PlayerPrefs lookup. Patching each call site separately would let them drift apart from what the menu shows.

The menu test should become a theory over two cases. A known name, Clownfish, should put "Clownfish 1(Clone)" under "Player Art Locator". An unknown name should put "Guppy 1(Clone)" there. The existing checks on the intro animator state and on hiding Tank and MainNav stay in the test.